Remito state names that callers use point at the wrong states. A remito that is new, surtido (taken out of the origin warehouse) or sent gets filtered or checked under a value that no remito ever holds, or under the wrong step. The confirm, deliver, send and receive flow then finds nothing or rejects valid remitos. The names must mean the real states.

The enum's own comment says an alias takes the value of the member it means. PENDIENTE and Controlado break that: they are standalone values, 7 and 13, so code that asks for them matches no remito the lifecycle produces. Entregado is an alias of ENVIADO. But EntregarRemito takes the goods out of the origin warehouse, which is the SURTIDO step, and EnviarRemito then sends them. So a check for Entregado fires one step too late. A new remito from Remito() is the one ConfirmarRemito takes, so PENDIENTE should equal NUEVO. A sent branch note is what RecepcionarRemito takes, so Controlado should equal ENVIADO.

I turn these into aliases instead of changing each caller, because the names carry the meaning. Entregado and ENTREGADO = 9 differ only in case, so I must not mix them up. Stored rows holding 7 or 13 probably don't exist, but that still needs a check. A test should run confirm, deliver, send and receive on one remito and assert the state after each step.